Many source files in the TalraVia/Evrenia material management code carry leftover `using` directives for namespaces they no longer reference. Examples are framework validation, business rules, cryptography, session and user helpers. The clutter hides each file's real dependencies, adds IDE warnings, and ties files to libraries they don't need. The unused imports should be cleaned out without changing any behaviour.

In this file, the imports for `Evrenia.FrameworkDAL.CustomCode.ValidationFramework`, `DTO.Common.CommonObject`, `CommonFramework.BusinessRules`, `CustomCode.GenericClass.User` and `CommonFramework.Cryptography` appear to be dead: nothing in the body probably resolves a type through them. The same pattern shows up across sibling files in the allocation, item-party, bin-usage, BOM and MMHead code, so I'm treating this as one sweep rather than a per-file fix. I'll only drop directives that are unused. I won't reorder or group the rest, which keeps the change easy to review. The "4037-For Purchase Order Issue" comment block stays in place, and only the cryptography import inside it goes.

The real risk is a type or extension method that silently resolves through one of these namespaces. Extension methods are easy to miss because no type name shows up at the call site, and an ambiguity could also appear or disappear once a namespace is gone. So I'll rely on the compiler rather than on reading: the solution must build cleanly with no new errors, and any needed import goes back. No new tests are needed. A full build plus the existing test suite passing pins down that behaviour is unchanged.